The stack-trace viewer crashes in a few ordinary situations. Loading a "dhg" input whose path has no dot in the file name throws while the tab title is built. Switching to a tab whose tree has a top node with no children throws. Clicking the collapse-errors button, or searching, while no tab is open throws as well. Each of these should do nothing harmful. The tab should get a sensible title, the actions should simply do nothing, and the tool should stay open rather than fail in front of the user.

The tab title comes from `child.Naam`. The code takes a substring from just after the last backslash, with a length of `LastIndexOf(".")` minus that start. When the name has no dot, `LastIndexOf` gives -1 and the length goes negative. A dot that sits before the last backslash, as in a dotted folder name, also makes the length negative, and `Substring` throws. I am splitting the two indices into locals. When the dot is at or after the start I cut up to it. Otherwise I take everything after the backslash. That way "C:\map\huis.dhg" still gives "huis", and a dot-less or odd path gives the bare file name rather than an exception. A test should cover a normal path, a path with no dot, a dotted folder with a dot-less file, and a name with no backslash.

The tab-changed handler already chains null checks, but it jumps from `TopNode` straight to `TopNode.FirstNode.Tag`. A top node without children makes `FirstNode` null, so the chain needs one more link. I am leaving the rest of the long condition as it is. Its `OfType<TreeView>() != null` check is always true, and `First()` could still throw on a tab with no tree, but probably every tab has one. That deserves a look but is outside this fix.

`klapFoutenUit_Click` and `Search` both dereference `tabControl1.SelectedTab` directly, so with no tabs they throw. An early return when it is null is the smallest fix. Both still dereference the `FirstOrDefault` tree without a check. That matches the assumption that each tab holds a tree, and it needs a separate look.